When a player sends a comment during a stage, the stage_progress analytics event should report how many moves the player has left at that moment. Today the logged figure does not follow play: it does not reflect moves already made or extra moves granted. We need the current count so comment feedback can be tied to how far into the stage the player was.

The analytics path reads a cached moves value, m_remainMovesForAnalytics, instead of reading the clear-condition checker itself. I see nothing that refreshes that value at stage start, after a move, or when AddMove grants extra moves, so it stays out of step with m_clearConditionChecker.RemainMoves. Rather than change every analytics call site to reach into the checker, I'll keep the logging as it is and refresh the cache wherever the count changes or is checked. That means right after InitializeStage, before the state goes to Ready; in AddMove after the increment; and at the top of CheckMissionFailed. That last method runs after each move, so it catches the normal decrement. Refreshing before the early return also covers a stage that still has moves left or is already cleared. I'll update its summary to say it now does this.

The test should start stage 1, make one touch, set the comment input text, and call UIGame.SendClickComment. It should then assert that a stage_progress event is logged with remain_moves=19 and the comment text at the end. A flow that uses AddMove would probably deserve a similar check.